The wrapper constructors that take a native IntPtr use a different parameter name in almost every class. In this file it is the single letter `a`. Elsewhere it is `value`, `handle` or `intPtr`. Anyone who reads these classes, or passes the argument by name from outside, has to check each type to find out what it is called. The parameter should have one descriptive name, used the same way across the outer class and every nested closure class, and the name should say that it is an existing native object pointer. Behaviour must stay exactly the same.

Every wrapper class in this file has a constructor that takes an IntPtr and does nothing except pass it to the base class. That covers UIModTableReward itself and its nested types: __c, __c__DisplayClass1_0, __c__DisplayClass2_0, __c__DisplayClass3_0, __c__DisplayClass3_1, __c__DisplayClass4_0 and __c__DisplayClass5_0. The doc comment on the outer constructor says it wraps an existing native object without running a native constructor, and that the property getters use it to hand back objects read from fields. In all of these the parameter is named `a`, which says nothing about what it holds.

The file is not the only offender. Across the project the same kind of constructor uses `a`, `value`, `handle` or `intPtr`, depending on the file. Nothing breaks because of this. It is a consistency and readability problem, plus a small hazard for anyone who calls these constructors with a named argument, since the name they need changes from type to type. I am settling on `pointer` because it states what the value is, a raw native object pointer. It also matches the role the doc comments describe, and it is short enough to read well in `: base(pointer)`.

I considered renaming only the outer public constructor and leaving the nested closure classes alone. Those classes are plainly internal plumbing, but they are public types with public constructors, and keeping their names mixed would defeat the point. So every IntPtr constructor in the file gets the same name. I also considered changing the base-class parameter name to match, but that belongs to the base type and is outside this file. The rename only touches the declaring constructor and its forwarding call. The bodies are empty, so no other references need updating.

A parameter rename does not change the method signature at the IL level in a way that matters to positional callers. Code that calls `new UIModTableReward(ptr)` or creates the nested types through generic wrapper factories keeps working unchanged. The one real risk is a caller that passes the argument by name, such as `a: ptr`. That call would stop compiling. Any such call sites still need a look across the project. I don't expect many, but a full build will show them. Reflection-based creation that matches on parameter type rather than name should be unaffected. Anything that looks up constructor parameters by name would need checking.

The same rename applies to the sibling files that follow this pattern: the ModDataFeatureItem partial classes with Type1Data and Type3Data and their __c types, UIModValuePreviewResHorseModel, Skill5461, UIModTableFeature, UIModMainShop, UIModValuePreviewResSoundsBG and SkillDataBase. Each of those files keeps its own indentation and line breaking. In some, the `: base(...)` call sits on its own line, and I leave the formatting alone. The static constructors, the method-token lookups and the doc comments stay exactly as they are.

This needs no new behavioural test, because nothing at runtime changes. What matters is that the solution still compiles. A cheap guard against this drifting again would be a reflection check over the wrapper assembly. For every public constructor whose only parameter is IntPtr, it would assert that the parameter is named `pointer`, covering both top-level and nested types. That pins down the convention rather than any single class.